The default-value and conversion code for the Int32 data type returns zero as `(int)0`. That cast is redundant, because an integer literal is already an int, and it adds noise. The cleanup should drop it and leave the returned values and their types exactly as they are.

In the conversion switch, the DataTypeEnum.Int32 case returns zero when the value is null or an empty string, and otherwise calls Convert.ToInt32. The default-value switch returns zero for the same case. Both return `(int)0`. In C# the literal 0 is already an int, so once it is boxed the result is the same Int32 either way. The neighbouring cases do need their casts, such as `(Int16)0` and `(Int64)0`, because without them the boxed type would be int rather than short or long. I keep those and remove only the Int32 one.

Nothing else depends on the form of these lines. Callers comparing or unboxing the result still get an Int32. A test should check that both the Int32 conversion of null or "" and the Int32 default return a boxed Int32 equal to 0. It should also check that the Int16 and Int64 cases still return their own types.